Several identifiers across the client scripts are misspelled, for example `MapObjectData.grooup` and the `onSeccess` parameter of `TryBuyObject`. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, `MapObjectData` declares a public int field `grooup`. `MapObjectController.TryBuyObject` takes a callback named `onSeccess` and passes it on to `ArnumServer.instance.TryBuyObject` together with `onFail`. The fix is only to spell these names correctly as `group` and `onSuccess`. The logic doesn't change.

The parameter rename is local, so it can only break callers that pass it by name, and C# callers here probably pass it by position. The field rename is riskier. Any code that reads `grooup` has to be updated, and that still needs a look. Because the field is public, data that is serialized or deserialized by field name could stop mapping, for example JSON from the server or Unity serialized assets. I need to check whether `MapObjectData` is filled that way before I rename it.

The same pass fixes `IstPlayer`, `Rebild`, `_curentFolder`, `_conectingToRoom`, `isPsess` and `mainPose*` in their files, and every call site has to follow. A compile check plus loading saved map objects with their group values would confirm that nothing regressed.